The UI's script type model carries the wallet layer's script type enum, which ties a display-only type to wallet internals. Its mapping also treats anything that is not SegWit as Taproot. It should hold only the UI names and fall back to Native SegWit.

Today each `ScriptType` record stores a `GalvaRen.Wallets.ScriptType` next to its `Name` and `ShortName`. `From` returns `SegWit` only on an exact match, so any other wallet value shows up as Taproot. I want the record to carry only the two names. I also want `From` to check for Taproot and default to `SegWit`. I'm turning the two static fields into get-only properties, probably because properties are easier to bind from the UI.

Dropping `Type` breaks `WalletSettingsViewModel`. The setter of `DefaultReceiveScriptType` now compares the value against `ScriptType.Taproot`, which works because record equality compares the names. `ChangeScriptPubKeyTypes` now reads from `AccountKeys` directly instead of parsing `t.Type`. The raw enum name is parsed there instead of the mapped one, so any key type other than SegWit or Taproot would need a matching `PreferredScriptPubKeyType` member; that still needs a look. Tests should check that `From` maps both values correctly and that setting the default receive type round-trips.